When only one axis of a widget is set to fill the screen, the other axis also changes size. It gets divided by the transform's scale and padded by the gap. The axis that is not stretched should keep the widget's own size. Only the stretched axis should be adjusted to cover the screen.

Right now `SetDimensions` applies the same formula to both axes. It picks either the screen size or the widget's own size depending on `Perfact_Width` / `Perfact_Height`, divides that by `transform.localScale`, rounds up, and adds `gap`. The division and padding are meant for the stretched axis, so the scaled widget spans the target, e.g. 1280 at scale 0.5 becomes 2562. But they also hit an axis that isn't stretched. There the widget's own size gets inflated by the scale division and the gap. On every run the widget's current size is probably read back into `widgetSize`, so the unstretched axis may keep growing or drift.

I'll move the conditional outside the formula. A stretched axis gets `gap + CeilToInt(scr / scale)`. An unstretched axis gets just `CeilToInt(widgetSize)`, with no division and no gap. A test should check that with a non-unit scale and only width stretched, the height comes out unchanged, and that the stretched axis still gives 2562 for 1280 at 0.5.